The stored list of nine-digit DDD codes is never picked up when the app decides whether to show the subscription popup on the next open. The saved list always reads as missing, so the saved codes have no effect. They should be read back and honoured.

Today ShowPopupNextOpenAction reads the DDD_NINE_DIGITS_KEY string from PlayerPrefs and passes it through MiniJSON.Json.Deserialize. It then casts the result with `as List<string>`. MiniJSON hands back JSON arrays as List<object>, not List<string>, so that cast always gives null. Any logic further down that relies on dddList therefore behaves as if nothing was ever stored.

I'll cast to List<object> and convert each element to a string with ConvertAll. This keeps the List<string> type the rest of the method expects, so nothing downstream needs to change. The null-conditional matters here. An empty or unparsable preference probably deserializes to null, and dddList should stay null in that case rather than throw. One edge case is a stored array holding numbers instead of strings: the direct (string) cast would throw. It is worth checking what the writer of this key stores. A test should save a JSON array of strings under the key and confirm that dddList comes back populated. It should also confirm that an empty preference still yields null.